The comments on the two loops that create folders and move files explain what an exception leaves behind: folders already made stay on disk and files already moved stay moved. They do not say what Retry then does. Anyone reading this code needs that to understand recovery after a partial failure.

When chboxOnlySelected is unchecked, the folder-creating loop over lstvFiles.Items sits in a try. Its comment says the first exception ends the loop, folders made before it stay on disk, and the status stays blank. The file-moving block, which works on lstvFiles.Items or CheckedItems, has a similar comment saying files moved before the failure stay moved. Neither comment says what Retry does next. A reader could assume it resumes at the failing item, when it probably runs the whole step again from the first item. I still need to confirm that in the Retry handling before I write it down.

This is a comment-only edit. I am extending each existing comment with one clause rather than adding a separate note, so the failure description and the recovery path read together. No behaviour changes. If there is a test, it should pin that Retry after a mid-loop failure runs the step again from the start, across items already handled.